Several scripts assign a value to a single-use local variable and then immediately pass it on or assign it somewhere else. In this file, that happens with the wraparound repositioning in ScrollRectSnap and with the lerp step that moves the parent list. These throwaway temporaries add noise without making anything clearer. The goal is to inline them so the code reads more directly, with no change in behaviour anywhere.

In ScrollRectSnap, when an item's distReposition goes past rangePosition in either direction, the code reads posX and posY from the item's RectTransform. It builds a Vector2 shifted by snapObj.Count times objDistance and stores it in tempAnchoredPosition, and the next line assigns that to anchoredPosition. The lerp method works the same way: it computes newX with Mathf.Lerp and Time.deltaTime * 10f, stores the vector in newPosition, and then assigns it to parentList.anchoredPosition. No temporary is read a second time, so I can build each Vector2 directly in its assignment. I leave posX and posY as named locals because they make the shift arithmetic readable. In the lerp, parentList.anchoredPosition.y is still read before the write, so the vertical position is carried over as before. The wraparound branches and their comments stay the same. Repeated GetComponent calls would be a separate cleanup, and I leave them out to keep this purely cosmetic.

The same pattern appears elsewhere, and I fix it there too. It shows up in NewsView's card placement, RateUsView's URL, LocalizeManager's language switch, TipsRandomize's label, and BaseAudio and AudioManager. In BaseAudio, a null AudioManager still throws inside the existing try, so the catch behaves the same. Since nothing changes at runtime, a useful check is that the snap scroller still wraps items by a full cycle both ways and still eases toward its target.